Tests cannot model a second launch on the same device. In-app store state survives both simulated restarts and full device wipes. A test therefore cannot show that a paid subscription is found again at the next start. I want one helper that restarts the game, keeps saved data, and sets the store up fresh.

Right now the wipe helper deletes DataDir, recreates it and clears PlayerPrefs. It never touches the store controller that IAPManager keeps in the private static field m_StoreController. To restart, StartTests calls Engine.Reset and then Host.Boot by hand. The static most likely outlives Engine.Reset. If so, the next boot finds a controller already set and probably skips store setup. Purchases then never come back from the store, and state leaks from one test into the next. That defeats the check I want: clear the active_subscription pref, restart, and still see IsSubscribed true with the RemoveAds object gone.

I clear the field by reflection from the test helper so IAPManager needs no test-only hook. A rename of the field then makes GetField return null, and the tests fail loudly. I do the same clearing in the wipe. I also add a Restart that calls Engine.Reset, clears the field, then calls Host.Boot, and it leaves DataDir and PlayerPrefs alone. StartTests should switch to it so every restart takes one path. The subscription test pins down that the purchase is found again after a restart.